When a delta upgrade has already been downloaded and staged, and the updater starts again beside an install folder that holds manifest.yymanifest, the staged delta should always be handled. It should be expanded against the files already installed. If it cannot be expanded, the manifest should be removed so the install is not left claiming a state it lacks. Today that handling probably also depends on whether the current update entry carries a delta set, so a staged delta can be skipped. The outcome should depend only on the manifest and the staged files.

The startup path works out the install-folder executable from SparkleUpdate.OriginalFileName, or from Application.ExecutablePath when that is null. It then checks whether manifest.yymanifest sits beside that executable. Only if the manifest exists and _entry.DeltaSet is non-null does it go on to treat the running version as the base a delta starts from. The nearby comment says HandleUpgradeDelta deletes the manifest after a failed expand. So when that condition is false, nothing is expanded and nothing is cleaned up.

The DeltaSet requirement looks like the cause. A delta staged in UpgradeZip, with its own install.yyreceipt naming the .yydelta, carries everything needed to expand it. Whether the in-memory entry has a delta set is probably unrelated to that, for example on a later launch where the entry was built without one. I drop that clause and keep the manifest check as the only gate. I won't swap it for another entry-based test, because the manifest and the staged files are the actual evidence of what to do. I still need to look at whether anything further down in that branch reads _entry.DeltaSet and would now see null.

Two cases matter. In the first, the delta names game.txt, which exists under the config folder with "hello old world". Keeping the 6 characters at offset 0 and adding "new world" should give "hello new world", and the manifest should stay. In the second, the delta names missing.txt, which is not installed. The expand should fail, the manifest should be deleted, and no missing.txt should be created.

Those two tests are nearly identical setups, so I fold them into one theory parameterised by the target file and whether it applies. Each run checks that the manifest's existence equals the applies flag. When the delta applies, the built file must hold the expected text. When it does not, the built file must not exist. This keeps the setup, receipt lines and version numbers in one place, so the success and failure paths cannot drift apart.